After Button 1's modal MessageBox is dismissed with OK, the part of the main window it covered stays blank. It is redrawn only when the pointer happens to move back over that area. The main window should repaint by itself as soon as the box closes, so the app does not look broken.

The existing UI test opens the box, clicks OK, waits for "OpenTK Message Box" to go away, and then clicks Button 3. It never checks what the main window looks like where the box sat. On close, the dialog only calls `_parentWindow.RemoveChild(this)` and clears `_parentWindow`, so nothing asks the parent to draw again. I'll call `_parentWindow.Invalidatate()` just before the reference is nulled. Relying on a later mouse move does not help, because the point is that the pointer never returns. In another control, `RenderingDirty` is left set after rendering, probably unlike Control. If so, a later InvalidateRender might not reach the window, so I'll clear it the same way Control does.

I'll rename the test so it states the new expectation. Before OK, the point (590, 200) under the box must not be the 255, 160, 122 background. After the box is gone and a short `Thread.Sleep(500)` has passed, that same point must show the colour again. The click on Button 3 afterwards stays in the test, so it still checks that input works once the box has closed.